In the test or demo scene setup, the vibration feedback on the first joint uses the wrong hardware index (0x32), so vibration goes to the wrong output on the costume. It needs to go to the intended channel, 0x18, so that vibro testing exercises the right device.

The setup builds a list of joints, each with an ATCostumeFeedback array. The first joint (i == 0) gets a motor at 0x11 and also an ATCostumeFeedbackVibro component. Every later joint gets only a motor, at 0x11 + 0x10 * i. After that list is built, the code fetches the vibro on j1 and overrides raw.index with 0x32. That value probably does not match the channel the vibro hardware listens on, so the vibration either goes nowhere or drives the wrong actuator. The fix is to set the index to 0x18.

I am keeping the explicit override rather than deriving the value from the motor formula. The vibro's address clearly does not follow the 0x10 stride the motors use, so a literal is clearer. The motor indices stay as they are. What still needs a look is whether j1 is really the joint that carries the vibro component, since only the first joint adds one. A check should confirm that the vibro on that joint ends up with index 0x18 and that the motor indices are unchanged.